The search control and the user list item in ControlsV5 still use default designer names for their parts: textBox1, panel2, panel4, panel6, panel7, panel8, and handlers such as panel1_Click, label1_MouseEnter and Label1_TextChanged. You can't tell from these names which panel is the clear button, which one holds the search icon, or what a handler reacts to. That makes the placeholder and clear-button logic hard to follow and easy to break. Please give these members names that describe their roles. The behaviour must not change in any visible way.

The search control is built from one text box and five panels. panel4 fills the control and holds the rest. panel2 is docked left and shows SearchIcon. panel6 is docked right and shows the ClearInactive, ClearActive or ClearHover image. panel7 and panel8 are transparent strips docked at the bottom and top. The logic depends on these roles. panel4's BackColor being _SignalColor is the "editing" flag. panel6 acts as the clear button. textBox1 shows the placeholder when no search is typed. The names hide all of this. The handler names are also wrong. panel1_Click is wired to panel6, label1_MouseEnter and label1_MouseLeave handle panel6's hover, and panel2_Click is attached to the text box and to the control itself, not to panel2.

I will rename by role. panel4 becomes searchBoxPanel, panel2 searchIconPanel, panel6 clearButtonPanel, panel7 bottomSpacer, panel8 topSpacer, and textBox1 searchTextBox. The handlers become SearchBox_Click, ClearButton_Click, ClearButton_MouseEnter, ClearButton_MouseLeave, SearchTextBox_Leave and SearchTextBox_TextChanged. The fields and handlers have no access modifier, so they are private. Other code should not depend on them, but I will search the project for the old names to confirm. InitializeComponent is in this same file, so every event subscription changes with the rename. ClearButton_Click calls SearchTextBox_Leave directly, and that call must follow the new name. The comment in the clear-button handler that mentions panel4 needs its wording updated too.

I will leave the Name property strings alone ("textBox1", "panel4", "panel6", "panel7", "panel8", and "panel1" on the icon panel). Changing the field names is a safe compile-time change. Name strings are runtime data. Something might look controls up by name or use the names in the designer or in resources, and I have not checked. "panel1" on the icon panel does not match its old field name panel2, which is a small oddity. I will keep the strings and tidy them separately once I have checked their uses. I will also keep the member order, sizes, dock settings, colours and the order controls are added to searchBoxPanel. Docking depends on the order controls are added, so reordering could change the layout.

The user list item has the same problem. Label1_TextChanged handles TextChanged for both labelFullName and labelCyvotraName. I will rename it NameLabel_TextChanged, and update its definition and both subscriptions in its designer file together. If either subscription is missed, the build fails, which is the check I want.

Some edge cases need to behave exactly as before. Setting searchTextBox.Text in the constructor raises TextChanged, so SearchPhrase starts as the placeholder. The DefaultSearchText setter replaces the placeholder only if it is currently shown. SearchText returns empty when the box shows the placeholder, even if the user typed exactly that text. Clicking the clear button outside editing mode does nothing. Hover only swaps images while editing. A pure rename should not affect any of this. What can break is a handler left unsubscribed, and the compiler will not catch that if it is wired elsewhere by reflection or in the designer.

A test should cover these behaviours. Clicking the control or the text box while the placeholder shows clears the text and sets the signal colour. Clearing while editing raises SearchChanged with an empty phrase, then again with the placeholder, and resets the background to white. Hovering the clear button switches between ClearHover and ClearActive only while editing. In the list item, changing either label's text should still run the shared handler.